Request log scopes carry property names typed as loose string literals ("RemoteIpAddress", "AgentId", "RequestSubscription"), so their names can drift from the rest of the engine. The authenticated-request scope also says nothing about which application key made a call. Log scope property names should be defined in one shared place, and requests made by applications should be traceable to their application key in the logs.

Today the remote-IP enrichment step opens a logger scope keyed by the literal "RemoteIpAddress". The later agent enrichment step opens a scope with "AgentId", taken from ClaimsPrincipalExtensions.GetAgentId, and "RequestSubscription", taken from context.GetRequestSubscription(). These names live only here as magic strings. The same kind of cleanup is happening elsewhere: the default page parameters provider's "DEPLOY_URL" is moving to EngineConstants.SpaDefaultPageParameterNames. So I'll key both scopes through EngineConstants.LogEnrichmentProperties, using RemoteIp and AgentId, instead of keeping local strings or adding a private constant in this class. That way log queries and any other enrichers can refer to the same names.

In the agent scope I'm swapping RequestSubscription for the application key id from ClaimsPrincipalExtensions.GetApplicationKeyId. I still need to confirm that this helper exists, or add it, and that it returns null for users and anonymous callers. The dictionary already allows object? values, so a null value is fine, just as a missing agent id or IP is. The constants class also needs the new nested LogEnrichmentProperties type. A test should check the exact scope keys each step produces, and that an application-key principal emits its key id while a user principal gives null.